When a command sent to the device fails at the communication level, for example on a timeout, a dropped connection or a read error, several of the command routines in the GardaTia namespace ignore that failure. They go on to parse whatever is in the response buffer. This can crash on an empty buffer, or it can report a misleading device error instead of the real cause. Callers need the actual communication error code returned as soon as a send/receive fails.

In each of these routines, the result of comm.processCommand is stored in rt, and then the code at once indexes the response buffer (res1[0] or rspRaw[0]) to check for the '\x06' acknowledge byte. In one place it first converts res1 to a hex string with Common.getHexStringFromBytes. If processCommand failed, the buffer may be empty or stale. If it is empty, res1[0] throws. If it is stale, the code goes down the NAK branch, which looks at lengths 3, 6 or 7, and it either reports a device-side error or overwrites rt with something else. The real transport error is lost either way.

The smallest fix is to compare rt against errorCodeSDK.rT_SUCCESS right after each call and return rt unchanged when it differs. I prefer this to making the acknowledge check tolerate empty buffers, because the caller should see the communication error code itself and not a derived parsing error. It also matches how the methods already return rt. There are four call sites here: two use the short overload and two use the long overload with a zero argument. Other files probably have the same pattern and need the same guard, which I still need to check. A test should mock processCommand to return a non-success code with an empty response, then assert that each method returns that exact code and does not throw.